The table definitions under the Model_1701000 namespace name their index kinds through the live FentaTro.Sql.Schema.IndexType enum. That ties a fixed model snapshot to a type that may later be renamed, renumbered or moved. Each table's indexes should state their kind as plain stored numbers, with clustered as 1 and non-clustered as 2, while keeping exactly the meaning they have today.

Every index entry in these table classes sets IndexType to FentaTro.Sql.Schema.IndexType.Clustered for the primary key and to NonClustered for the other indexes. This holds for both unique and non-unique indexes. Because the snapshot points at the live enum, any edit to that enum silently changes what an old model describes. It also keeps the model code tied to the schema namespace. I want the snapshot to carry literal values instead, so it keeps its meaning on its own. I use 1 for clustered and 2 for non-clustered. Before I rely on that, I still need to confirm that these are the enum's underlying values.

C# will not implicitly convert a nonzero int literal to an enum. So the IndexType property on the index definition type probably has to become numeric, or the literals will not compile. That change, and every reader that compares the property against the enum, still needs a look. The same replacement has to happen in every table file of this model, not just this one. A test should load the model and check that each primary key still comes out clustered and every other index non-clustered. It should also check that the uniqueness and primary-key flags stay as they are now.